When the host cancels the queued UI work item that would deliver a panel state event, the extension's panel-event bookkeeping stays "queued". Every later panel event is folded into the dead item, so the extension never hears about panel changes again. A canceled delivery should be forgotten so the next panel event reaches the extension on the UI thread. The own-post test should also confirm that Invoke runs on the UI thread.

Today the panel event path coalesces events. If PanelEventQueued is already set, new flags are OR-ed into PendingPanelEventFlags and no new work item is queued. That relies on the queued item eventually running DispatchPendingPanelEvent and clearing the flag. When the host cancels the item, the cancel path completes the posted operation with an ObjectDisposedException and returns 0, but it never touches the instance's panel-event state. PanelEventQueued stays true and events pile up forever. The failure path for queuing already resets these flags, so cancel should behave the same way. I plan to store the id returned by QueueUiWorkItem on the instance. In the cancel path, under SyncRoot, I clear PanelEventQueued and PendingPanelEventFlags only when the canceled id matches. Matching on the id matters because an unrelated work item being canceled must not drop a live panel event.

For tests, I dispatch a panel event and cancel the UI work. Then I dispatch a second event and pump. The output must show only the second event's changes (Selection, Right), which also shows the stale flags were discarded. Separately, own-post gets an Invoke check asserting "invoked on ui True".